The fake directory list in the SevenZip code mishandles rename and delete. Renaming or deleting "a" also hits sibling entries whose names merely begin with the same characters, such as "ab", so unrelated folders get renamed or vanish. Renames can also leave duplicate entries, even though the list is meant to skip exact duplicates. I want rename and delete to affect only the given path and the entries beneath it, and entries added during a rename to be deduplicated like any other addition. This keeps the directories seen in an archive correct.

Today `Rename` and `Delete` select entries with `itemPath.IndexOf(fromPath) == 0`. That is a culture-sensitive prefix test, so "ab" matches "a". Rename then turns "ab" into toPath + "b", and Delete drops it outright. The doc comments even describe this. The fix is to match only the path itself (`itemPath == fromPath`) or entries whose path starts with the path plus a backslash separator. That treats the list as a hierarchy rather than as strings. I am not going to trim or normalise trailing separators here. A caller passing "a\" would now only match "a\\..." entries, so I should check how callers form these paths.

The duplicate problem is subtler. The extension method `Add(this List<string>, string)` has the same signature as the instance `List<string>.Add`. C# always prefers the instance method, so the dedupe extension never runs. Inside `Rename`, the call to `c3FakeDirList.Add(newPath)` goes straight to the list's own `Add`. Renaming onto a name already in the list therefore creates a duplicate. Renaming the extension to `AddPath` makes it reachable, and `Rename` should call it. The rename also means every other call site that meant to dedupe, probably in other files, must switch to `AddPath`. Otherwise those calls keep silently using the plain `Add`.

Iterating backwards stays valid. New paths are appended at the end, past the current index, so they are never visited again. When `AddPath` finds the target already present, the renamed entry simply merges into it.

Tests should pin down these cases:
- Renaming "a" to "x" with "a", "a\b\c" and "ab" present gives "x", "x\b\c" and an untouched "ab".
- Deleting "a" keeps "ab".
- Renaming onto an existing entry leaves exactly one copy.
- Calling `AddPath` twice with the same string adds it once.